The test-result outcomes are spelled in many different ways across the MPP test-case helpers. Some code uses Pass and Fail, some uses pass, fail and na, and others use Incomplete, TestAbort or Not_Tested. This makes it hard to tell whether two spellings mean the same outcome, and it invites mistakes when new checks are written. I want each outcome to have one agreed spelling, used the same way in every helper, including the Vrect_peak and 360kHz ping checks. Pass, fail and incomplete verdicts, their descriptions and the measurements recorded must stay exactly as they are now.

This helper records the Vrect_peak result. If _360PingPhase is null, it marks itest1 as TestResult.Incomplete with "TPR failed to finish 128kHz sequnce". If _360PingPhaseData is null, it marks it Incomplete with the 360kHz data-packet message. Otherwise it measures the peak. A vrectPeak of 22.0 or less gives TestResult.Pass, anything higher gives TestResult.Fail, and when there is not enough data itestA is set to Incomplete. Sibling helpers use other spellings for similar outcomes: pass, fail, na, TestAbort, Not_Tested. The TestResult enum probably carries several names for what are really the same verdicts. That is the root problem. Callers choose a spelling by habit, so reports and filters may treat results that should match as different.

The TestResult enum is being reduced to one canonical name per outcome: PASS, FAIL, INCOMPLETE, NA, Aborted and NotTested. Every call site has to move to these names. I could keep the old names as obsolete aliases, but then mixed spellings would keep compiling and the drift would come back. Removing them lets the compiler find every leftover use across the MPP helpers, including the ones in files I am not editing by hand right now.

In this file only the enum member names change. The null checks, the inclusive vrectPeak <= 22.0 comparison, the description strings, the mapping arguments (pingPacket, its dStartTime and shutDown.dStartTime) and the measurement added to m_MeasurementObj all stay as they are.

Before I finish, I need to check that each new name keeps the underlying value of the name it replaces, or at least that nothing stores or serializes these values by number or by ToString(). Otherwise saved results or report text could change without anyone noticing. A test should pin down the verdicts. vrectPeak at exactly 22.0 should give PASS, and just above 22.0 should give FAIL. A null _360PingPhase or a null _360PingPhaseData should give INCOMPLETE with the same description text as today. The solution should also build with no remaining references to the old spellings.